The result-criteria tables for pumps, flow elements, control valves and both heat-exchanger kinds show minimum and maximum pressure-drop limit columns, just like the pipe table. These limits only make sense for pipes. Elsewhere they clutter the grids and invite users to enter values that are never used. Each non-pipe criteria table should offer only its Type column. The pipe table should keep line type, state, the velocity limits and the pressure-drop limits, in the same order as today. While in this area, a font-readiness flag in the main window that appears to be set but never used should be cleaned up.

In the window constructor, every CriteriaTable gets a grid, a data-index constant and an array of column property names. The pipe table's names come from a base array of LineType, State, MinVelocityLimit and MaxVelocityLimit. The pump, flow, cvlv, hexr and hets tables each start from just "Type". All six append a shared `limits` array holding MinPressureDrop and MaxPressureDrop. That shared array is the whole problem: it gives pressure-drop columns to equipment where they have no meaning. The comment above says the pipe criteria carry the names ResultCriteriaHighlightHelper reads, so the pipe list has to stay exactly as it is, in the same order.

Once the non-pipe tables stop using `limits`, the pipe table is its only user. Keeping a one-use local plus Concat/ToArray just adds noise. So I'll write the pipe array out in full with all six names, and give the other five a plain single-element array. I'm not adding a flag or per-table option to hide columns. The column list already is the configuration, so trimming it is the direct fix.

The risk is stored data. Each table has a *_CRITERIA_DATA_INDEX, and saved projects may hold rows with three values for the non-pipe tables. I still need to check how CriteriaTable loads and saves rows. It should tolerate extra trailing values in old data, not throw or shift them into the wrong column. A test should pin down the exact column names per table: pipe keeps the six in order, the other five have only Type. It should also load a row saved with pressure-drop values into a non-pipe table without error. Separately, _isFontEventReady is set to true at the end of the main window's constructor and declared as a field. It is probably never read. I'll search for other references before deleting both the assignment and the declaration, and leave _suppressFontEvents alone.